When an organisational unit is deleted through the business object, the way a screen does it (mark it for deletion, then save), the competences assigned to that unit should go with it. Otherwise the Kompetenzen table keeps rows that point at a unit that no longer exists, and nothing pins this behaviour down in the tests. The wanted outcome: after the delete, the unit is gone, its competences are gone, and competences belonging to other units are left alone.

The existing tests in this class work on the Kompetenzen table directly, checking counts and StellenBez values after updates. Nothing yet covers the path where an ALOrgaStruktur row is deleted through the entity itself. Without such a test, orphaned competences can survive a unit delete unnoticed. I want a test that goes through the real entry point rather than the handler. That means loading the unit with ALOrgaStrukturBase.GetById, setting PIsToDelete, and calling SaveOrgaStruk, because that is what screens do. Deleting the ORGA_STRUKTUR row by SQL would skip whatever cascade logic lives in the save.

The BO probably reads the unit and its competences under the logged-in user's client and module. So I set LoginUser.PUserInfo's PMandant and PModul to 0, to match the inserted row (MANDANT 0). The originals go back in a finally block so other tests are not affected. I also clear the ALOrgaStrukturBase cache first, so a unit cached by an earlier test is not returned. I still need to check whether the cascade actually exists in SaveOrgaStruk or the base class. If it doesn't, this test exposes that, and the deletion of dependent competences has to be added there.

The test seeds one unit (OS_NR 5) and two competences: ID 1 on unit 5 and ID 2 on unit 6. That second row is the important edge case, because the delete must be scoped to the unit and must not clear everything. The assertions are: SaveOrgaStruk returns true, ORGA_STRUKTUR is empty, exactly one competence remains, and its KompetenzID is 2.